The WinForms-based tests under Mono hang intermittently once more than one test opens a console window. Whichever test first creates a control seems to own the thread that async continuations are sent back to. A window later opened on a different test thread then waits forever for work that never arrives, and the test never ends. Every test that builds windows needs to run reliably regardless of xunit's ordering or threading, so that the suite finishes and its failures mean something. A test that fails on its window thread must still report its real exception.

At present this test class builds its ConsoleWindow in the constructor on whatever thread xunit chooses. It starts the answer timer that clicks "Yes"/"OK" on message boxes, then selects Root, DashboardTitle and ProtectAndRecoverData. Dispose tears things down on whatever thread xunit uses at that point. Each Fact and Theory then drives the window directly on its own thread. Mono's WinForms sends every await continuation to the thread that created the first control. Any window created on a different thread therefore waits forever for continuations that go elsewhere. That explains the hangs that depend on which tests run first.

The fix is to run every piece of window work on one shared thread. Product.OnWindowsThread gives me that. It queues an action to a single background consumer and blocks until the action completes. It captures any exception with ExceptionDispatchInfo and rethrows it on the caller's thread, so xunit still sees the real assertion failure and its stack. I could instead put a SynchronizationContext on each test thread, but that would not alter which thread Mono regards as the owner of the first control. A single long-lived thread avoids that question for all tests, not just this class.

Here the constructor body, from answer.Start() through the three Select calls, moves into OnWindowsThread. That means window can no longer be readonly, because it is assigned inside a lambda. Dispose also becomes an OnWindowsThread call, so answer and window are disposed on the shared window thread that started answer and created window. ExchangeMailboxIsRestoredFromItsBackupAndAnEmptyNameIsRefused, FileSystemVolumeIsBackedUpAndRestored and the PropertySheetOkStoresTheLogRetentionDays theory each become an expression-bodied call that wraps the original body, which I keep unchanged. The answer timer is a System.Windows.Forms.Timer. Starting it on the window thread means its ticks fire while that thread pumps messages, which is when the tests need them.

Every other test class that opens windows needs the same treatment: the SQL recover/protect tests, the resource-lookup test, and the dashboard, trace-log and scheduling tests. Otherwise one class will claim the control-owning thread before the rest. In the SQL tests the grid selection helper also needs a look. The recover view handles each selection change on a pool thread. Mono's controls don't guard against a second change arriving before the first finishes, so each change should be allowed to settle before the next is made. The protect test should probably also wait for WorkloadTaskManager.ActiveTaskCount to reach zero before it selects anything. One edge case matters here. The shared thread runs work one item at a time, so a test that blocks on its window thread blocks all the others. Timeouts in the Wait and Pump helpers are therefore what keeps the suite from stalling for good.

No new test is needed. The existing window tests are the check: they should all finish in any order and in any mix across classes. A failing assertion inside OnWindowsThread should still show up as that test's failure with its original message, not as a hang or a wrapped error.